The screen-capture code in the glass backdrop names System.Drawing types in three different ways. Some go through two single-type aliases that are hard to read, and others use the fully qualified System.Drawing namespace inline. This makes the capture path noisy and harder to read. I want one consistent, readable way of naming these types, with no change to how the backdrop captures or blurs the screen.

Right now GlassBackdrop uses two single-type aliases: Bm for System.Drawing.Bitmap and Gfx for System.Drawing.Graphics. Everywhere else in the same block it spells out System.Drawing.Imaging.PixelFormat, System.Drawing.Imaging.ImageLockMode and System.Drawing.CopyPixelOperation in full. Bm and Gfx are cryptic abbreviations, and the mix of aliased and fully qualified names makes the capture code harder to scan than it needs to be. I can't simply import System.Drawing with a plain using, because it would clash with the WPF System.Windows and System.Windows.Media types already in scope. Ambiguous names like Color, Point or Rectangle would probably start failing to compile.

So I'll swap the two type aliases for a single namespace alias, Drawing = System.Drawing. Then I can write Drawing.Bitmap, Drawing.Graphics, Drawing.Imaging.PixelFormat, Drawing.Imaging.ImageLockMode and Drawing.CopyPixelOperation in place of the old names. This keeps everything unambiguous and reads uniformly. Behaviour is unchanged: the same 32bppPArgb bitmap, the same CopyFromScreen with SourceCopy, and the same read-only LockBits that must stay locked while Skia borrows the bits. I still need to check the rest of the file for leftover Bm or Gfx uses, or other fully qualified System.Drawing names, so it compiles and stays consistent. No new test is needed beyond the existing build and any backdrop rendering checks.